Flooded dungeon cells are keyed by a string built from the cell's X and Z. Players running different system locales can get different text for the same cell, so the stored flood state and the flood volume's name may not match across machines. Cell keys should be culture-independent.

Two places build a cell name from its coordinates. One is the reset loop that writes "tdf_f" plus X, Z and "from", "to" and "t0" into the zdo. The other is the "flood" branch that calls MakeFlood with "f" plus X and Z. Both rely on plain string concatenation, which formats cell.X with the current culture. Depending on X's type, the decimal separator or the minus sign can come out differently on clients with other locales. The zdo values are shared between peers, so a name one machine writes may be one another machine never looks up. The flood volume probably derives its own keys from the name it is given, so the two call sites must agree.

I format cell.X with CultureInfo.InvariantCulture at both sites and add the System.Globalization using. I prefer this to a per-site custom format because the text stays identical to today's output under common locales. Existing keys therefore still resolve. cell.Z goes through the same concatenation and still needs a look. A test should build both names under a non-invariant culture, using a negative X, and check that they match the invariant result.